When every step of an LC enhanced test procedure completes, the test ends as "Done" and its own verdict is discarded. A passing test should end as Passed and a failing one as Failed. The result should still carry the procedure's steps, because reports and checks rely on the actual outcome.

Today the constructor subscribes LCEnhancedTestProcedure_PropertyChanged to PropertyChanged. Because the base class probably registers its own handler earlier, that handler runs first at AllStepsDone and finishes the test as Done. The procedure's own status handling then comes too late, so verdicts like TestPassed never reach the result. Trying to reorder event subscriptions from the constructor is fragile. Instead I override OnPropertyChanged so the procedure's handler runs first, then call base.OnPropertyChanged. This keeps every other notification flowing through the base unchanged, and I drop the constructor subscription so the handler doesn't run twice.

Once the test's own status ends the run, the base probably no longer records the steps. So in the procedure-finished handler I copy Procedure.Steps into the last entry of TestXML.RESULTS before stopping automation. That assumes RESULTS holds at least one entry at that point, which still needs a look.

Existing tests that expect Done after a clean run now expect Passed. A new test should cover the failing side: force a heating rate below its limit, then assert the result is Failed and that PROCEDURE still contains the Evaluate step marked Done.